The system status view tests change shared globals in PubParameterUnit (the system config, the temperature unit and the system address tree) and leave them changed. Later tests then run against leftover state. Each test should put these back so other tests stay independent.

SystemStatusTests builds the view the way MainFrm opens it. To do that, the tests set PubParameterUnit.G_SystemConfig, G_TemperatureType and G_dicSystemAddress, because M_SystemStatusFrm reads those globals. Nothing restores them afterwards, so any test that runs later in the same process sees the config tree with ODU 96 and IDUs 1 and 5, and whatever temperature unit was last set. The outcome then depends on test order.

xUnit creates a new instance of the class for each test and calls Dispose when the test ends. So I make the class IDisposable, capture the three globals in readonly fields at construction, and write them back in Dispose. This keeps the change in one place and avoids adding try/finally to every test. It also restores the values when an assertion fails part way through. I restore the references as they were, including null, and do not deep-copy them. If a test mutates a captured dictionary in place, that change would still leak, so the tests should keep assigning new objects instead of editing the existing ones. A later test could check that the values are back after a run.